In the charges printing screen, the "take photo" checkbox should come up ticked when a snapshot already exists for the chosen period. Today it checks snapshot kinds that don't match the liquidation types we use (Expensas and Unificada), so the default is wrong.

When chbTomaFoto is visible, ImpresionCargos builds the period as yyyyMM from dtpPeriodo. It asks Reglas.Liquidaciones.ExisteFoto for Liquidacion.TipoLiquidacion.FOTOCIERRE and, if that finds nothing, for FOTOFECHA. It then sets the checkbox from the result. Those two members don't match the types other code maps to database codes: Alquiler is 'A', Expensas is 'E' and Unificada is 'U'. The sibling screens GenerarPagosAInversionistas and GenerarGananciasAInversionistas are moving to an Expensas-then-Unificada lookup. I'll do the same here and keep the same fallback shape, so all three screens decide the default the same way.

I keep the short-circuit, so the second call only runs when the first finds no photo. Alquiler isn't part of this check, matching the siblings. It's worth confirming that nothing else in the project still uses FOTOCIERRE or FOTOFECHA. A test should pin down that the box is checked when only an 'E' photo exists, when only a 'U' photo exists, and unchecked when neither does.